When a polyline is split at a given progressive distance, the new intermediate vertex lands in the wrong place. It gets no elevation, and its position can be off along the segment. Separately, vertex lookup by mouse position reports the wrong vertex index. Both should match the actual geometry.

When inserting an intermediate node at offset pp = prog - dprog along the segment from ptstart to pt, the code builds the point from the angle given by geometry.calcAngle. It uses cos and sin of that angle and passes only x and y. The new point3D therefore gets no z from the segment, so its elevation is lost. The result also depends on calcAngle's angle convention (units, axis, quadrant handling), which I still need to check. Interpolating linearly with the ratio pp / d on each coordinate avoids trigonometry and carries z along. This assumes d is the segment length used to accumulate prog, which I should confirm, and that d is nonzero whenever this branch runs.

In the vertex-index lookup, getIndexVertex is called with x - rif.x and y - rif.y. This probably subtracts a reference offset that getIndexVertex already applies itself, or that the coordinates never had. I'll pass x and y directly and leave rif unused.

A test should split a sloped segment and check that x, y and z of the inserted point are interpolated. It should also check that picking an existing vertex returns its index.